The property loader step can't move values between a sequence file and a spreadsheet-style source file. Users keep property values such as file globals and sequence locals in a CSV or tab-separated text file. They want to import chosen rows into a sequence file and save it, and to export chosen properties back out. Quoted fields must survive the round trip, including embedded commas and doubled quotes. Import should report how many properties it set. This matters because the step settings pane expects this behaviour from the engine's property loader library, and today nothing provides it.

The test class already drives the host through `Run`, for example to check that lookup text is escaped and read back through `property-lookup`. There is no coverage of actually loading values, because the core library the settings pane calls by reflection does not exist yet. I am adding a context that reads rows after a "Property"/"Value" header. It treats a .txt source as tab-separated and anything else as CSV, and it sets or reads each lookup. A host command exercises it.

I exercise it through the host rather than constructing the context directly. The pane loads PropertyLoader.dll from the engine's Bin folder and calls `CreatePropertyLoaderContext` by name, so the test should follow that same path. To do that, the test builds a temporary engine home with a Bin folder and copies the built dll next to the test assembly into it. It points `EDITOR_ENGINE_HOME` at that folder; I still need to confirm the host's engine honours that variable for its Bin path. The sequence file is hand-written XML with a `MainSequence` local and two file globals, `Limit` and `Skip`.

The edge cases I care about are these. The CSV quotes both the lookup `Sequence["MainSequence"].Locals.name` and the value `a,"b"`, so the RFC 4180 reader must unescape both correctly. Import receives only the `Limit` and `name` lookups, so the `Skip` row must be ignored and `Skip` must stay 7. `Limit` is a Number, so "2.5" has to be parsed with the invariant culture rather than stored as text. A missing property should throw, though this test doesn't cover that.

The test should pin down several things. Import prints "2". The saved sequence file contains `value="2.5"`. The tab-separated export lists rows in the requested order with CRLF endings. The fields holding quotes are still quoted and doubled even though the separator is a tab, while plain fields are written bare. Finally, the temporary directory is deleted in a finally block so a failure doesn't leave files behind.